Several picture dialogs give wrong results. Pressing OK in the SWARP (polygon warp) dialog does not put the warped picture back inside the selected polygon. Manual fisheye leaves the last column and row blank when the width or height is odd. Circle-to-square in the "across" mode maps each pixel of column zero using the previous pixel's row instead of its own. Mesh triangles that cross the map edge lose pixels inside the map, or write to the wrong ones. Each of these should produce a correct picture, and tests should cover each case.

In the dialog code there are two switches on FType that treat WARP and PS alike. When FWarpBuffer is set, they probably carry the warped result through to the output that gets pasted back. SWARP is not listed in either switch, so after OK its warp work is probably never used and the polygon area is left as it was. The simplest fix is to add SWARP as a case next to WARP and PS in both switches. I will check the two case bodies again to be sure nothing in them is tied to the WARP type only.

In the manual fisheye loop, each of the four quadrants scans from its origin for halfDestWidth columns and halfDestHeight rows. With an odd size, those quadrants together cover only twice the half size, so the last column and row are never written. I could round the half sizes up, but that would shift the origins, and it would change ipp and iqq, which are measured from halfDestHeight and halfDestWidth. The cleaner way is to keep the origins and change only the upper bounds. Quadrants with an even index stop at halfDestWidth and odd ones run to destWidth. Quadrants 0 and 1 stop at halfDestHeight and the rest run to destHeight. Even sizes are not affected.

In CircleToSquare, case 20 computes sqrt(|yo² − wY²|) before wY has been set for the current pixel. It therefore uses the row from the previous pixel, or 0 on the first pixel. The fix is to set wY = yi * ry before the square root. After that, column 0 of a 41×41 image with radius 20 should read source x = 20 − sqrt(400 − yi²). With the test ramp, that becomes 8 times that value in channel 0. I am assuming ry is 1 at a ratio of 1.0, and the test will confirm it.

CalcTriangle clamps the scan box in a strange way. A negative minimum corner is mirrored to its absolute value, so a triangle starting at x −20 is scanned from column 20. A maximum past the edge has whole widths taken off it until it fits, so 130 on a width of 100 becomes 30. In both cases, inside pixels are dropped. The right behaviour is to clamp the box to the map: a negative minimum becomes 0, and a maximum of width or more becomes width − 1, with the same rule for height. I am not going to add a wrap or mirror here. A triangle that crosses the edge should just keep the part that lies inside the map.

For the tests, I will call the private handlers and fields through reflection, with a shared Private binding flag. The SWARP test sets a 120×90 ramp on the main form and picks a rectangular polygon. It then drives the dialog from Application.Idle: it clicks one point and drags a second point at offsets from FPointDraw, then calls EndFixed(true). It checks that more than 100 pixels inside the rectangle changed and none outside did. The fisheye test uses a 21×15 ramp and checks that no pixel in column 20 or row 14 is a copy of pixel (0, 0). The mesh test sets up a 100×60 map filled with −1 and maps two edge-crossing triangles onto themselves. Row 12 should then read 99 at column 99 and 0 at column 0.

The SWARP test builds a real main form and waits for a modal dialog, so it depends on Application.Idle firing and on exactly one open PictForm. If that proves flaky in the test runner, I will need to look at it again.